The named-table collections (hatch patterns, layers, lights, groups and others) each carry their own copy of the same bookkeeping: the name and id lookups, the item list, add, insert and remove, owner and document propagation, serialization, purging of deleted items and the COM collection members. The copies have already drifted, and every fix has to be made many times. I want one shared implementation behind all of these tables. Each table should keep only what is really its own. Public behaviour and COM interfaces must stay as they are, including the hatch-specific rules for the built-in patterns and for merging into the document table.

vdHatchPatterns derives straight from vdBaseObject and implements IEnumerable, IvdObjectCollection, IvdObjectCollectionAddItem and IItemTypeCollection by hand. It keeps a name dictionary with vdStringEqualityComparer, an id dictionary and a vdArray<vdHatchPattern>. On top of those it writes out FindName, FindItem, AddItem, InsertAt, RemoveItem, RemoveAt, RemoveAll, getUniqueTableName, the GetNotDeleted helpers, ToString, Dispose, SetDocument, InternalSetOwner and Serialize/DeSerialize. vdLayers, vdLights and vdGroups hold nearly the same code. The lights copy is already different: it has no name dictionary, only the id one. Because nothing enforces the sameness, the copies drift apart.

I plan to put all of that in one generic base, vdPrimaryTable<T>, and move each table onto it. The base cannot read a name or the VisibleOnForms flag off an arbitrary T, so each table gives three small hooks: NameOf, SetName and IsVisibleOnForms. vdHatchPatterns returns item.VisibleOnForms. Lights and groups just return true, which keeps their old behaviour, since their GetNotDeletedItemsAndVisibleOnForms never checked visibility. The shared ToString and GetNotDeletedItemsAndVisibleOnForms can then filter through the hook. I prefer small hook methods to an interface on the item classes, because the items' own class hierarchy does not need to change.

Three pieces are truly hatch-specific. The first is EnsureDefault. Today it checks whether the cached field is still valid, looks the name up, builds and fills a new pattern, adds it, and un-deletes it. Only the filling is specific to hatches. So the base owns EnsureDefault(ref item, name), and vdHatchPatterns overrides InitDefault to do what varies: set VisibleOnForms false, add the per-name pattern lines, rotate the offsets, and call SetByDpi. InitDefault has to run before the base adds the item, because the lines and the DPI flag belong to the pattern when it goes in. The second piece is what AddItem does when the name already exists. Only the document's own table copies properties over with MatchProperties, and any table un-deletes the existing item. That becomes the AddItemOfExistingName override. The third is ChangeOrder. It records ObjectPosition history first, so the base's ChangeOrder must be virtual and the override calls base afterwards. IvdCollectionMove.Move just forwards to the base's MoveItem.

There is one edge case. The old RemoveAll nulled all ten cached default fields, and the shared RemoveAll cannot know about them. That is fine only if the base EnsureDefault keeps the old guard: the cached item must have Owner == this and FindItem must succeed, or it is looked up again. I need to keep that condition exactly. DictRename was internal and is probably called from the items' Name setters. The base has to expose an equivalent with the same name, or those callers need updating. InsertCopyOf, Purge's use of Count and the indexer, and the COM Item(int) all have to still resolve through the base.

Beyond this file, vdLayers, vdLights, vdGroups and the other tables move the same way. Layers and lights can have their Standard and Default getters call EnsureDefault for just their one default instead of running the whole EnsureDefaults. vdLights has only an id dictionary today, so moving it onto the base gives it a name lookup, and I should check that lights with duplicate names, if any, still load. Any InitDefaults helper that gets removed needs its callers checked.

Tests should cover several things. After RemoveAll, EnsureDefaults should bring back all ten built-in patterns, with the right line counts and VisibleOnForms set false. Adding a pattern whose name the document table already holds should copy its lines onto the existing one and un-delete it, while a standalone table ignores the new item. Serialization should write only non-deleted items in _Count and read them back. ToString should count only visible, non-deleted patterns. Renaming should keep FindName correct. ChangeOrder should still leave an undo entry.